The Atena 2D element import reads its counts into variables called num and num2. The element reader also reuses one num for two different things: first the node count, then the integration point count. Because of this, the bounds checks and the comments above them are hard to check against what each value means. Please rename these locals so each one says what it counts and what limit it is compared against. Every read, check and return value must stay exactly as it is, because existing files have to import the same way as before.

Two methods here read counts into generic names. In the code-set reader, Read takes a uint num from the stream and compares it with num2, which is fixed at 4. If num is larger it returns 0 without reading the bytes, and the comment already warns that this leaves the stream out of step. Otherwise it allocates Set and reads num bytes. The element reader reads an int num and treats it as the node count. It rejects the record when num exceeds the remaining bytes divided by 28, then fills uzel, kod, uhel and polygon. After reading teziste it assigns num again from the stream, this time as the integration point count. That value is checked with a 16-byte divisor and a negative guard before integbody is filled.

Reusing num for two meanings is what makes this code hard to review. Someone comparing the 28 and 16 divisors with the comments has to keep track of which count is live at each point. So I'll name them codeCount, maxCodeCount, nodeCount and integrationPointCount. The second count gets its own local instead of overwriting the first. That costs nothing, and a later edit can no longer mix the two up. I'm keeping maxCodeCount as a local rather than turning it into a class constant. That way the change stays confined to method bodies and every signature stays as it is.

I'm deliberately leaving behaviour alone. The early return of 0 for more than 4 codes stays, with its existing comment. The node count check stays as it is, even though it has no negative guard while the integration count check does. It is harmless here, because a non-positive nodeCount simply skips the block. Adding guards or changing the return values would change how existing files import, which is out of scope. The loop counters i, j, k, l and m and the field names uzel, kod, uhel, polygon, teziste and integbody also stay. Their meaning is unclear to me, and renaming fields would reach outside these methods.

Nothing else should need to change, because every renamed identifier is local. I'll still do a quick search to confirm that nothing else in the class refers to a local by these names.

Tests should pin down that the import is unchanged. A record with more than 4 codes still returns 0 from Read and leaves Set unset. A node count too large for the remaining bytes divided by 28 still returns false. A negative or oversized integration point count still returns false. A well-formed record still fills every array with the expected length and values.